In the smelter UI code, a few local variables have names that do not match their meaning. One is named "descended" but means a shown cell that is no longer in flight. Another is named "humorable" but means the start button is on offer: ore is queued, auto-start is off and the station is not running. Names like these make the click handling and the start-button refresh hard to read and easy to misjudge when changed. The task is to rename them to say what they mean, with behaviour left exactly as it is.

In the cell click handler, the flag currently named descended is true when the index is below _count and ShownFlight at that index is false. It means the shown cell has settled, and it gates whether a different ore in that cell is swapped through Feeder.Replace. In the start-button refresh, humorable is queue > 0 && !autoOn && !running. It decides whether _startUntil is reset to zero, whether held can be true, whether _start is interactable, and whether ShowStatus shows the waiting status. Neither name tells a reader this, and the comment above the second flag already describes it as start being offered. I plan to use settled and startable.

This is a rename only. Every condition keeps its exact expression, and every use site switches to the new name. I am not reworking the logic, for example by folding held into the flag. That would change what ShowStatus and interactable receive and would mix a behaviour change into a readability change. Both variables are locals, so nothing outside these methods depends on their names.

The same cleanup is happening in nearby files, where names like ldd, walls, hot, boundsOf, in_, out_, z0 and cv are getting descriptive names. I should keep the new names consistent in style with those. No test should see any difference. Existing behaviour to keep pinned down includes three cases. Replacing ore in an in-flight cell stays blocked. The start button stays disabled for the hold window after a click. The waiting status appears only when start is on offer and was not just clicked. The build compiling with no leftover references is the main check.